In the STD grid, both RowsAdded and UserAddedRow refresh the energy combo through two event handlers with identical bodies. Keeping two copies means they can drift apart. One handler should cover both events, so any later change to the refresh happens in a single place.

Right now the designer wires RowsAdded to dataGridViewSTD_RowsAdded and UserAddedRow to dataGridViewSTD_UserAddedRow. Both handlers only call comboEnergie(). The UserAddedRow handler exists because under Mono the grid adds its next new row without raising RowsAdded. That reason matters, so I carry its doc comment onto the merged handler and reword it to say the handler also serves UserAddedRow.

I merge the two by giving dataGridViewSTD_RowsAdded a parameter of type EventArgs instead of DataGridViewRowsAddedEventArgs. Delegate contravariance then lets the one method bind to both DataGridViewRowsAddedEventHandler and DataGridViewRowEventHandler. The designer's UserAddedRow subscription has to point at the merged method, and the old UserAddedRow handler is deleted. Neither body read its event args, so widening the parameter loses nothing. A test should check that adding a row by hand still refreshes the energy combo, especially under Mono, and that programmatic row additions still refresh it through RowsAdded.